Several local names in the machine bridge class no longer say what they hold, and that slows down anyone reading it. The enumeration-completed handlers are named as if they were task completion sources. The registry keys in the reboot check are just numbered. The BIOS key and its helper carry an "au" prefix that means nothing there. The WMI loop variable has a stray "_temp" suffix, and the parsed memory slot count is called "x". Please rename these locals so each name matches its role. Behaviour, return values and the properties exposed to the page must stay exactly as they are.

The code works. The trouble is that its locals mislead. In InitWatchers, the three TypedEventHandler<DeviceWatcher, object> lambdas are called tcsAudioEnumCompleted, tcsAudioOutputEnumCompleted and tcsVideoEnumCompleted. The "tcs" prefix reads like a TaskCompletionSource. In fact each lambda only sets a firstXxxCompleted flag and then unsubscribes itself from EnumerationCompleted. I'll rename them onAudioEnumCompleted, onAudioOutputEnumCompleted and onVideoEnumCompleted, which says they are event handlers.

Each handler refers to itself when it unsubscribes. That is why the code declares it as null and assigns it on a separate line. I'll keep that shape, because folding it into one declaration would stop the lambda from capturing its own delegate. The subscription lines before Start must take the same new names, so the comment about attaching before Start still holds.

In IsRebootPending, rk1, rk2 and rk3 become autoUpdateRebootKey, servicingRebootKey and sessionManagerKey, after the subkeys they open. The PendingFileRenameOperations lookup moves to sessionManagerKey, and the return expression uses the two new reboot-key names. The logic stays the same: a pending reboot if either marker key exists or any rename operation is queued. The using declarations also stay, so disposal does not change.

In GetHardwareInfo, auKey opens HARDWARE\DESCRIPTION\System\BIOS, so it becomes biosKey. The lambda getAuValue does not return anything; it writes a property into result. So setBiosValue fits better than a "get" name. All seven call sites change together, and the value-name strings stay untouched because they become the JS property names. The null check at the top of the lambda and the `as string ?? ""` fallback keep their current behaviour. A missing BIOS key still omits all seven properties, and a missing or non-string value still gives "".

Two smaller ones remain. In the network adapter loop over Win32_NetworkAdapterConfiguration, networkAdapters_temp becomes adapter, and the inner loop over its Properties follows. In the memory block, the `out var x` from int.TryParse becomes slots before it is assigned to memorySlots. I'll leave Mac, Caption and IP alone. They are odd casing for locals, but changing them widens the scope, and they may line up with output keys I haven't checked. The memorySlots null fallback is unchanged.

These are all local or lambda-scoped names, so nothing outside the methods should be affected. Still, I'll rebuild to catch any reference I missed; the self-unsubscribing handlers are the likeliest place to slip. No new tests are strictly needed. If the bridge has coverage, it should still show GetHardwareInfo returning the same seven BIOS property names with "" for missing values, and IsRebootPending giving the same result for each key combination.